When several accounts exist, for example a manager, a few proponents and then a read-only consultation account as the fifth user, logging in as that last account should give a session with only its own profile. It must not get another user's profile or extra ones, because the profile decides what the person may do in the program.

The symptom seems to depend on how many accounts exist before this one, so the fault is probably in how a user's profiles are looked up at login. One likely cause is that a user's identifier gets confused with a profile's identifier, or that rows from another user are picked up. I still need to check the code that links users to profiles and the code that fills `UserSession` on login. I want to fix that lookup so it filters strictly by the logged-in user, rather than patching the session afterwards.

The test should recreate the situation with the existing helpers. It starts a fresh program with a `Perfil.Gestor` user, creates three `Perfil.Proponente` users, then creates a `Perfil.Consulta` account and logs in with it. It then asserts that the session's profile IDs are exactly the single `Perfil.Consulta.ID`. Comparing the whole sequence catches a wrong profile, an extra profile and a duplicate. Because the earlier accounts hold other profiles, any profile leaking from them would show up.